The player can get unintended pushes. After a swipe, a later key release can fire the same push again. A still tap after the camera has moved can register as a swipe. Coins from a previous run also carry over on restart. Taking a shield hit while slow motion is already running can also misbehave. Gameplay should only react to real, fresh input, and each run should start clean.

In the swipe handling, swipeDir stays at its old value after the push and effect are applied. Any later release, such as a space release, reuses the stale direction and pushes again. prevTouchPos is only updated while the button is held, so on a new press it still holds a world position from before the camera moved. A tap that does not move on screen then reads as a movement in world space. I'll clear swipeDir once it is consumed. I'll also set prevTouchPos from ScreenToWorldPoint on GetMouseButtonDown, so every gesture starts from the current camera view. I prefer that over trying to correct for camera motion afterwards.

In the shield hit path, a new SlowMotionEffect starts without stopping the previous one. That can probably leave overlapping coroutines. Calling StopSlowMo first avoids this. The reset also needs coinsCollected = 0. Tests should check that velocity stays at (10, 0) after a flight followed by press/release, and after a swipe of 0 0.